When an option's configured parameters are merged with a function's defaults, any value whose type differs from its slot is converted with a raw framework call. That call is repeated in every overload across the option models. It fails on cases that have an obvious meaning: a null for a value-type slot, a number or string for an enum slot, a nullable slot, and probably values that are not IConvertible. Every overload should bind mismatched values the same way, and that conversion behaviour should be defined once so it can be fixed or extended in a single place.

Every Desactivable-style overload in this file builds its argument array the same way. It takes the option's Parametros in order, pairs each one with its runtime type (a null gets typeof(object)), and appends the defaults beyond Parametros.Length. It then truncates to the default count with Take and zips against the defaults. Where a value's type differs from the default's type, it calls Convert.ChangeType directly. Defaults that fill the tail carry their own type, so they never hit the conversion. Values whose types already match pass through untouched. The same lambda, with ValorTipo or Par in place of the anonymous type, sits in several other model files.

The trouble is that Convert.ChangeType is the only conversion policy, and it is narrow. It throws for a null headed to a value-type slot. It does not map an integer or string onto an enum. It rejects Nullable<T> targets and anything that is not IConvertible. Configured parameters come from outside, so some of them probably arrive as a different numeric type or as a deserializer's representation rather than the exact slot type. Because the call is written inline dozens of times, any improvement would have to be copied into each one and kept in sync by hand.

I'm routing every one of these sites through a single Convertir(valor, tipo) helper instead of patching the lambdas individually. Normalising values earlier, when an Opcion is read, is not an option, because only this call site knows the target type: it comes from the default in that slot. Keeping the helper's signature identical to ChangeType's means the merge, the Skip/Take/Zip shape and the type comparison stay exactly as they are. Only the conversion step changes, so the positional semantics cannot drift. The helper probably delegates to ChangeType for the ordinary cases, so existing conversions such as long to int keep behaving as before.

Edge cases I need to keep in mind follow from the null handling. A null is typed as object, so it always counts as a mismatch for any non-object slot and goes through conversion; the helper has to decide deliberately what a null means for a reference slot versus a value slot. An out-of-range narrowing still needs a defined outcome. Comments in other files say it throws OverflowException at build time. Enum and nullable targets need explicit paths. Whatever cannot be converted should still fail while the function is being built, not later when it runs.

The other model files get the same substitution in every overload, and the further ones not covered here still need a look for leftover direct calls. Several comments, including the one above the first merge in this file, still say mismatches go through Convert.ChangeType and throw when no conversion exists. They should be reworded once the helper's behaviour is settled. Tests should cover the following for at least one overload per file:
- matching types pass through by reference
- fewer values than defaults keep the trailing defaults
- surplus values are dropped
- a long in an int slot converts
- null into value-type and reference slots
- enum and nullable slots
- an unconvertible value fails when the function is built